The promo shop controller keeps a running total in a field called `_imageWidth`. That total is really the accumulated height of the stacked shop modules, and it drives the scroll content's height. The misleading name makes the layout code hard to read and easy to break. Rename it so the name describes what it holds. Shop behaviour should not change.

Right now `_imageWidth` is reset to 0 in the setup coroutine, before it waits on `iap.IsInitialized()` or a timeout. Each time a module is parented under `content`, the module's `rect.height` plus the `_imageHeight` spacing is added to the field. The result is then written into the y component of the content RectTransform's `sizeDelta`, and the x component is 0. So the value is purely vertical, and the "width" in its name is wrong. The serialized `_imageHeight` is a per-module gap, which makes the pairing even more confusing. I'll rename the field to `_contentHeight` because it is the height of the scroll content. I'll leave `_imageHeight` alone: it is a public serialized field, and renaming it would probably drop the value set in the Inspector on existing scenes.

This is a pure rename of a private field, so the reset, the accumulation and the sizeDelta assignment all change together and the arithmetic stays the same. Nothing outside this class should reference a private field, but a quick search is still worth doing. It fits the broader naming cleanup going on elsewhere. A test would only need to confirm that the content height still equals the sum of module heights plus spacing.